The market summary window fetches its figures through fifteen request methods and fifteen reply handlers that are named only by number, from 01 to 15. Nothing in a name tells which board or market group it serves, so a reader must open each method and read its URL to learn that, for example, request 04 is the regular-market RG board and is started by the pre-opening RG reply. The methods should carry names that say what they fetch, matching the existing region labels, without changing any request, URL, reply handling or ordering.

Today the startup routine fires RequestJson01 to RequestJson03 and RequestJson07 to RequestJson10 back to back, then RequestJson11 to RequestJson15 under a second comment. Each request builds an IndexQuote2 URL with a fixed index value (PREOP, PREOP_TN, PREOP_NG, ORDI, ORDI_TN, ORDI_NG, WARI and its variants, MUTI and its variants, ACCEL and its variants). It then hands the matching ResultNN to StartRequestJson as the callback. The three pre-opening handlers, Result01 to Result03, finish by calling RequestJson04 to RequestJson06, so the regular-board figures come after their pre-opening counterparts and can add them in.

The numbers carry no meaning, and that is the whole problem. The code is already organised into regions named PreOp RG, PreOp TN, PreOp NG, Ordi RG and so on through Acc NG, and every region holds exactly one request and one handler. The only link between a number and a board is the URL string inside the method. The chaining from pre-opening to regular board is hard to follow as well. The comment has to say "requests 04 to 06", and a reader has to map 01 to 04, 02 to 05 and 03 to 06 by hand.

I will name each pair after its region: RequestPreOpRG with ResultPreOpRG, RequestOrdiTN with ResultOrdiTN, RequestAccNG with ResultAccNG, and so on. I could have renamed by the index string, such as RequestPREOP_TN, but the region labels are already the vocabulary of this file. Following them means the names, the regions and the cell fields, such as PreOpTN and PreOpVolTotalNRG, all read the same way. I am keeping the shared Request/Result prefix so that each pair sorts and searches together. Folding the fifteen near-identical methods into one helper that takes an index and a handler would remove more clutter. That is a real restructuring, though, and it would mix a behaviour-sensitive change into what should be a pure rename.

Nothing about behaviour moves. The startup routine keeps the same call order. RequestMutiRG stays in the first group and the rest of the Muti and Acc requests stay under the "later market groups" comment, just as the numbered calls were split before. Each URL stays in the same method, and each handler body is untouched. The pre-opening handlers still call the regular-board request for their own board and still do so whether or not data is null, because that call sits after the null check. The comments need adjusting in two places. The startup comment should describe "the regular-board requests" rather than "requests 04 to 06". The doc comments that name Result01 and Result04 should name ResultPreOpRG and ResultOrdiRG instead.

All of these methods are private, so callers outside this class probably do not exist. I still want to search the project for the old names in case a XAML handler attribute, a reflection lookup or another partial-class file refers to them by string. The compiler would not catch that. I also need to check that no new name collides with an existing member, since fields like PreOpRG and PreOpTN already exist. The Request and Result prefixes should keep the names distinct, but a quick search confirms it.

A test here mostly protects the wiring. Each request must still target its own index string, and each must register the handler of the same board rather than a neighbour's. ResultPreOpRG, ResultPreOpTN and ResultPreOpNG must start the Ordi request of the same board. A null reply must leave the stored item and cells unchanged while the chained request still goes out. A clean build plus a check that every old number maps to the same URL and handler as before pins the change down.